AudioManager.Init creates its six AudioSource components through the non-generic AddComponent(typeof(AudioSource)) followed by an `as` cast. That is noisy and weakly typed. I want these calls written in the clearer, type-checked form, matching the redundant-cast cleanup happening elsewhere in the codebase, with no change in behaviour.

Init assigns a new, empty Dictionary to mAudioCacheDic. It then attaches four effect sources, audioSrcA through audioSrcD, and two background sources, bgAudioSource and bg2AudioSource, using AddComponent(typeof(AudioSource)) as AudioSource. Between the two groups, it points curAudioSource at audioSrcA. The `as` cast can never yield null here because the requested type and the cast type are the same. So the cast adds nothing except a place where the two types could drift apart unnoticed if someone edited one and not the other. The generic AddComponent<AudioSource>() returns the right type directly, and the compiler enforces it.

I'm keeping the order of creation and the curAudioSource assignment exactly as they are, because other code probably depends on which component is which. No other code in this file needs to change. The same kind of cleanup is being done elsewhere: a redundant int cast in PanelDownloader, Instantiate casts in PoolGameObject and UIManager, and string casts in Utils.sign. A test only needs to confirm that after Init the GameObject has six AudioSources and curAudioSource is audioSrcA.